In TrySyncViewModelsFromLocalAndRemote, the local variables for the two started tasks are named like booleans (IsGenerateViewModelFromLocalSuccessful) even though they hold unawaited Task<bool> values. The names should plainly say they are the pending local and remote tasks, so readers do not mistake them for results. The method's behaviour must stay the same.

The method starts TryGenerateViewModelsFromLocal and TryGenerateViewModelsFromRemote together. It keeps the two returned Task<bool> values in locals named IsGenerateViewModelFromLocalSuccessful and IsGenerateViewModelFromRemoteSuccessful. Those names read as finished boolean outcomes, so lines like "if (await IsGenerate…Successful)" look odd. They also hide the fact that the remote task is already running before anything is awaited. I'm renaming them localTask and remoteTask. The short names show that these are in-flight tasks and match the "local" and "remote" wording in the existing comments.

Behaviour stays the same. Both tasks still start at once. Local success still returns true without awaiting remote. Remote is awaited only when local fails. The comments already describe this and need no change. The sibling method in another file uses the same confusing names, one of them inconsistent (TryGenerateViewModelFromLocalTask), so I'm giving it the same rename to keep both readable alike. There is no new logic, so no new test is needed, and existing tests of the sync order should pass unchanged.